On the facility daily-work tab, two screens still cannot be used end to end. On the vitals page, staff cannot enter the same readings for several residents at once and save them for the chosen time. On the meal/bath page, choosing a resident gives only a generic read-only list of records, with no way to correct an entry's amounts, add a memo or delete it. Both should work like the other daily-work screens. Saved values must come back when the page is reopened, and a later change must update the existing record rather than add a second one.

Today the meal/bath page with sub-page index 1 sends a resident click to the generic per-resident record list, f日常業務_利用者別記録一覧. The existing test VitalsMealAndExcretion_OfAResident_AreListedPerResidentForTheMonth depends on that and expects the meal row text to contain "【主食】8 割". The vitals and excretion pages use that same list. So meal intake has a place where it is shown but nowhere it can be edited. I plan to send sub-page 1 of 施設日常業務_食事_入浴 to the per-resident meal intake form, fV4_日常生活_食事摂取_利用者. Once that is done, the shared test must stop visiting the meal page. It becomes a vitals-and-excretion test that checks "128" and "夜間に失禁".

For vitals, sub-page 0 of 施設日常業務_バイタル opens the list form fV4_日常業務_バイタル_一覧設定, which has one row per resident in residence. Double-clicking a row opens the dバイタル_一覧設定 dialog, where pulse, blood pressure and weight are entered. The copy button, btnバイタル入力内容複写, carries those values over to later entries, and OK closes the dialog. btn保存 asks "保存しますか？" and writes everything for the time set in time記録時刻. I could have looked for a per-row save inside the dialog. I am keeping a single confirmation per save instead, because the test expects one box per save and not one per resident.

The case that is easy to get wrong is saving a second time. After a reopen, a changed row must update its existing T_日常業務_バイタル record, keyed by resident and the list screen's 設定画面ID, and not insert a new one. So the test pins the count of rows with [設定画面ID] = '1' at 2 after two saves. The care-progress log (mAdo.TBL_KAIGOSHIENKEIKA, 分類 バイタル記録) is different: it should record one entry per resident saved. That gives 3, two from the first save and one from the change. Reopening must also show pulse, weight and "128/76" in their columns, plus the staff name in column 8.

For meal intake, the form has to load the resident's existing lunch record into the amount buttons, MyComboButton1 and MyComboButton2, as "8 割" and "7 割". Clicking the first button steps it down to "7 割". Button2 saves the change together with the memo in txtメモ after "保存しますか？". After a reopen, lst食事一覧 must still hold exactly one entry, so the save updates that record rather than adding another. Button3 deletes the entry after "削除しますか？", which empties both the list and T_日常業務_食事摂取記録.

The vitals test needs a second resident, KY2, with a room booking that spans today, so the list has two rows. A small helper raises OnCellDoubleClick through reflection, because that is how a mouse double-click arrives. Reopening after the first save goes through the 報告連絡 page first so the form is truly rebuilt from the database and not reused. A lambda variable, pulse, lets the same modal handler type 72 the first time and 80 the second.

The dispatch table and both forms probably need work beyond the test: loading existing records, the update-versus-insert choice and the delete path. I still need to check that the vitals dialog's copy button behaves the same when only one row is opened.